The optional-content configuration class publicly exposes its internal bookkeeping: the Members set, the References set and the Order tree. Outside callers can read, mutate or replace these collections and bypass the library's own handling of optional-content state. These should be implementation details, not part of the supported public API.

Right now the class hands out Members (a Set of OptionalContentState), References (a settable Set of OptionalContentMembership) and Order (a settable OCGroupNode root, created with an empty name and null parent) through public properties. Its neighbours, lockStates and usages, are already internal fields, so these three are the odd ones out. Since they return the live collections, and References and Order even have public setters, any consumer can swap out or edit the state without the owning code knowing. Making them internal matches how the rest of this state is exposed and keeps the getters and setters working for library code.

I'm not going to wrap them in read-only views. Nothing here looks like it needs outside access, and narrowing the accessibility is the smallest change. This is a breaking change for any external caller. I still need to check whether other assemblies use these properties, and whether an InternalsVisibleTo arrangement exists for tests. A test should confirm in-library code still compiles and reaches them.